When a rounded cylinder is built with radii entered in a unit other than the standard one, its profile comes out the wrong size. The cross-section radii and the end roundings appear to be applied as raw numbers, ignoring the unit chosen for each, while other dimensions may already be in standard units. Each of the four radius inputs should honour its selected unit so the geometry matches what the user typed.

The profile loop scales unitVertices directly by Radius1, Radius2, RoundedRadius1 and RoundedRadius2. The first half, up to split, uses RoundedRadius1 for X and Radius1 for Y and Z. The second half uses distance plus RoundedRadius2 times (X − 1) for X, and Radius2 for Y and Z. Each of these values has a matching unit property (Radius1Unit and so on), but none of them is converted. That means a radius in, say, millimetres is treated as standard units, while distance is probably already in standard units from earlier in the method. I should confirm that, because mixing the two would distort both the shape and the total length.

I'll convert each of the four radii once with Units.ConvertToStandard, before the loops, into locals r1, r2, rr1 and rr2, and use those inside the loops. This avoids repeating the conversion for every vertex. The existing comments explaining the cap geometry still hold, since they describe ratios that the conversion does not change. If someone else converts the unit properties upstream, this would convert them twice, so I need to check where else they are read.

A test should use non-standard units for each radius, with values that differ from each other, and check that the profile start sits at −rr1 and the end at distance + rr2. It should also check that the Y extents match r1 and r2 in standard units.